Theme activities that start when a player reaches a level or a cumulative charge amount set their end time by casting the config's DurationUnit to the old DurationType enum. The offset-time helper on DateMgr.Game now works with the shared TimeUnitType enum. Because of that, these call sites are inconsistent with the rest of the time-handling code and will probably stop compiling once the old enum goes away. I want the theme-trigger code in this file to use the shared time-unit type, and theme end times must behave exactly as they do now.

In this file, three places compute `theme.EndTime` when a theme's unlock condition is newly met. The first checks `mainCfg.CondValue` against the player's level. The second checks either `CondType`/`CondValue` or `CondType2`/`CondValue2` for `ThemeConditionType.Level`. The third does the same for `ThemeConditionType.ChargeSum` against `self.Charge.TotalCharged`. Every branch calls `DateMgr.Game.GetOffsetTime(DateMgr.Game.Now, mainCfg.Duration, (DurationType)mainCfg.DurationUnit)`, so there are five identical casts. The problem is only the enum those casts target. The time-unit concept is being unified under `TimeUnitType`, and `GetOffsetTime` is probably changing its parameter type to match, which would leave these `DurationType` casts pointing at the wrong or a missing type.

The smallest correct fix is to change each cast to `(TimeUnitType)mainCfg.DurationUnit` and leave the branching logic alone. I could add a conversion helper or an overload of `GetOffsetTime` that still accepts `DurationType`. That would keep two parallel enums alive and invite drift, so I'm going straight to the shared type. I'm also not changing the config field's type; `DurationUnit` stays an int that gets cast at the call site, as it is today.

The one real risk is that the numeric values of `TimeUnitType` might not line up with the old `DurationType` values. The cast is a raw integer reinterpretation, so if the two enums number their members differently, every configured duration unit would silently mean something else. I need to check that the two enums match member for member, or that the config tables are regenerated to match. Other callers of `GetOffsetTime` and any remaining uses of `DurationType` in the project also need to be updated, in other files.

For testing, I want cases that trigger a theme by level and by charge sum, through both the primary and the secondary condition. For each configured unit, the resulting `EndTime` should equal `Now` plus `Duration` in that unit. A second test should confirm that when the threshold was already crossed before, meaning `CondValue` is at or below the earlier level or charge, `EndTime` is left untouched.